In GetResults, the local variable named `percent` is misleading. It does not hold a percentage. It holds the signed absolute change in value: the amount times (vNew − vOld), or "NA". The actual percentage comes from Utility.GetPercent. The variable should be renamed so that readers do not confuse the two result columns. Behaviour and output must not change.

GetResults parses inAmount with the device number format into kofOut. It then builds a string from Math.Round(kofOut*(vNew-vOld),8), padded through Utility.FillSTR to 8. A "+" goes in front when vNew > vOld, and the string is "NA" when the two values are equal. That string sits in the result array just before Utility.GetPercent(vOld,vNew,4), which is the real percentage. Calling the variable `percent` suggests it duplicates the last column. That invites mistakes, such as someone "fixing" the formula into a ratio. The honest name is `change`, because the value is the amount difference. I considered renaming the array slot or changing the output format, but callers probably index into this string[] by position. So I keep the order and contents exactly the same and only rename the local in its declaration, its three assignments and the array initializer. Nothing outside the method refers to the local, so no other file needs touching. A test should confirm the array is unchanged for the rising, falling and equal cases. For example, the falling case has no "+" because the negative sign comes from ToString.